Choosing a stock item whose tax code is missing from the tax code cache makes the invoice line view model throw, because it reads the rate straight off a null lookup. Selecting the item should work, and the current tax rate should stay as it is.

When a stock record is assigned and the tax code isn't overridden, the code sets `_invoiceDtl.TAX_CODE` to "T" plus the record's tax code. It then reads `Sdo.Instance.GetTaxCodeRecordFromCache(TaxCode).Rate` right away. The lookup has to come after that assignment, because it reads the code back through `TaxCode`. If the cache has no such code, the lookup probably returns null, and reading `.Rate` throws. The existing comment already notes that this path throws, unlike the `TaxCode` setter.

I'll keep the lookup in the same place and store its result in a local `SdoTaxCode`. I'll assign `TaxRate` only when that result isn't null, so a missing record leaves the rate unchanged. This copies what the comment says the setter does, and it doesn't invent a default rate. I'll also reword the comment. The same pattern appears in the other detail view models, including the template one, and they need the identical guard. A test should assign a stock record with an uncached tax code and check two things: nothing throws, and `TaxRate` keeps its prior value while `TAX_CODE` is still set.